When a service record has no servicer or no service details, exporting it to XML fails partway and leaves an incomplete service entry. Those fields should export as empty elements instead. Saving a service record should also always release its database connection, even when the save fails.

In the XML export, the `Servicer` and `ServiceDetails` elements get their text from `mServicer.ToString()` and `mServiceDetails.ToString()`. When either field is null this throws. The catch block logs the exception, but the `kit_service` element keeps only the fields appended before the failure, so `LastUpdated` and anything after it are missing. These fields are probably strings, so calling `ToString` adds nothing. Coalescing to `string.Empty` turns a missing value into an empty element and lets the rest of the record export normally. I prefer that to wrapping each field in its own try/catch, because an absent servicer is an ordinary state, not an error worth logging.

In `SaveToDatabase`, the catch block logs and writes to the console, but nothing there closes `conn`. I am adding a finally block that closes it. `Close` on an already closed connection is harmless. I still need to check where `conn` is declared, because if its creation could fail it might be null in the finally. Tests should confirm that null fields export as empty elements with the later fields still present, and that the connection is closed after a failed save.